A player who signed up by email and later taps the Facebook button on the leaderboard's friends view should have Facebook linked to the account they already have. Right now that case is not handled as a link, so they may not keep their identity, and the friends board may not rank them among their Facebook friends. We want the link to happen, the friends board to work for them, and the same account to come back at the next start. Otherwise existing players lose progress, or cannot see their friends, when they connect Facebook.

Today the sign-in path in AuthenticationManager writes the prefs for the chosen method and then runs that method's own sign-in, which logs out first. For a player who is already signed in to a real email account, choosing "facebook" therefore goes down the plain Facebook sign-in route. It probably starts a separate Facebook identity instead of joining Facebook to the email account. The existing test does not catch this because both Nina and Otto sign up with Facebook from the start.

I am adding an early branch for this case. It applies when the method is "facebook", the player is Authenticated(), HaveRealUser() is true, and there is no temporary player id. In that case I call AttachFacebook. On success I set the prefs, mark PlayerData as using Facebook, and reload through AuthenticateAndLoadData, so later starts sign in with Facebook on the same profile. On failure the error goes to the failure callback. The temporary-id check keeps guest players on the normal route. Linking inside the manager seems better than special-casing the leaderboard's button, because every caller gets the same behaviour.

The test changes so that Otto signs up by email, opens the PvE board's friends view, and taps the panel's facebookButton. After waiting, it asserts that the Leaderboard reports UsingSocial(), that his rank is 2, and that Nina appears in the list. It then records the online profile id, restarts the game from Otto's folder, and checks that the id is unchanged. That last check pins down that he links rather than switches accounts.